The daily cash report dialog shows and saves wrong figures. Each time the cash debt is edited, its whole new value is added to Cash again, so correcting 300 to 500 adds 800 in total. The saved remaining cash counts the debt a second time. Switching dates keeps appending broken and expired lines, forgets the debt, and can carry one day's opening cash into another day. A date picked while a load is running is ignored, and a failed load leaves the dialog stuck. Totals should stay correct no matter how many edits or date changes happen.

Today the property-changed handler runs Cash += CashDebt every time CashDebt is raised. Cash only holds the right value after the first edit. Any later edit stacks the new debt on top of the old one. The report builder then computes RemainCashAmount as PreCashAmount + CardToCash + Cash + CashDebt − Costs − CashToCard, in both the general branch and the "today" branch that uses cashCosts. Cash already contains the debt, so the debt is counted twice. The worked example in the comment, which ends in 5300, shows that double count.

I will keep a field, appliedCashDebt, that records how much debt has already been folded into Cash. The handler will add only CashDebt − appliedCashDebt and then update the field. I could instead keep Cash free of debt and add CashDebt only when building the report. But the existing comment says Cash is meant to carry the debt, and other bindings probably display Cash as including it. Tracking the applied amount keeps that meaning and fixes repeated edits. With that in place, both RemainCashAmount formulas drop the separate CashDebt term, and the example becomes 1000 + 200 + 5000 − 800 − 400 = 5000.

GetValues overwrites Cash with the plain sales total for the date. That quietly throws away any debt already applied while appliedCashDebt still remembers it, so a later debt edit would add only a delta onto a base that lacks the original debt. So GetValues has to set Cash to the sales total plus appliedCashDebt. Two other pieces of state also go stale across reloads. First, Brokens and Expires receive AddRange when a stored report exists, so each reload of a day with a report duplicates its lines. I will clear both lists before adding. Second, the PreCashAmount fallback reads PreCashAmount itself, which after loading a day with a stored report holds that report's value rather than what OnDialogOpened read. I will capture the opened value in openedPreCashAmount right after GetPreCashierAmount and use it in the fallback, keeping the existing rule that a zero or negative amount becomes 0.

For concurrency, the locked flag drops a Date change that arrives mid-load. Because locked and IsLoaded are only reset at the very end, any exception, such as the OverflowException the comments mention for the int cast, leaves the dialog locked with the loading indicator on. I will snapshot Date as loadingDate at the start and wrap the body in try/finally so the flag and IsLoaded are always reset. Afterward, if Date differs from the snapshot, GetValues runs once more. That picks up the latest date without building a queue, because intermediate dates do not matter. The method is async void, so an escaping exception would surface unhandled. An empty catch keeps that from happening, though it means a failed load now shows whatever fields had been assigned before the failure, silently.

On edge cases: the rerun compares Date by value, and it only recurses while the date keeps changing during loads, so it ends once the date settles. An unparseable date still leaves d and cashReport null as before. Clearing the lists only in the report-present branch relies on the existing no-report path to empty them, which the comment states.

Tests should pin down the following. Setting CashDebt to 300 and then 500 raises Cash by exactly 500 overall. Setting it back to 0 restores the original Cash. The saved RemainCashAmount does not count the debt twice, in either the general or the today branch. Reloading the same date twice leaves one copy of the broken and expired lines. A date with a stored report followed by a date without one falls back to the opened pre-cash amount. A Date change during a load triggers one follow-up load. A thrown exception still clears locked and IsLoaded.